When the three birds escape together and the gate opens, the great bird builds its own throwaway bird event instead of using the one the day already started. The gate and eggs therefore belong to an event nothing else tracks, and when the last egg breaks and the bird falls, the day's Apocalypse Bird event is never ended. It stays open for the rest of the day. The fight should run on the day's started event, and that event should close when the great bird is beaten.

On bird escape, BossBird now does `birdEvent = new BossBirdEvent()` and calls MakeGate on that fresh object. That instance was never started through SpecialEventManager, so the manager's record of the day's BOSS_BIRD event and the object that owns the gate are two separate things. After OnEggBreakDown the three birds come back, each agent still standing gets its gift, and the collection opens. Nothing ends any event. The day's real event stays started, and the gate's owner is a stray object. A test should ask the manager whether a started BOSS_BIRD event still exists after the fall. I expect it does today.

I'll add a lookup on SpecialEventManager that returns the day's started event of a given type, or null if there is none. BossBird will take that event, cast it to BossBirdEvent, and build the gate from it. Keeping the constructor as a fallback would hide the cases where the event was never started. So if no event is running, the escape handling just returns and makes no gate. After GiveGifts on the fall, I call birdEvent.EventEnd(). birdEvent is checked for null before a gate is made, so it is non-null on that path. I still need to check that EventEnd on BossBirdEvent cleans up its creatures and clears isStarted.

The test should load a day-20 save with the three birds placed and Yesod opened, then escape all three. It should check that a single gate with metadata 1000350 appears, send the birds in, and check that eggs 1000351–1000353 appear and the boss is escaped. After suppressing the eggs, it should assert that the manager's creature list is empty and that no started BOSS_BIRD event remains. The header comment should also say the gate is the day's event and that the event ends with the fall.